Every field on DrxFlaGFADataArray starts as null: the total and per-unit NFA/CFA/GFA floor data and the readonly mData string array. Because mData is readonly, it can never be filled later. The GFA output path fails or has to guard against nulls on each access. A new instance should come ready to use, with all of these holding empty, valid objects.

Right now DrxFlaGFADataArray declares mTotalNFA, mTotalCFA, mTotalGFA, mPerNFA, mPerCFA and mPerGFA as null. It also declares the readonly mData as null. Since mData is readonly, nothing outside a constructor can ever set it, so as a field it is useless. The floor data fields are public and writable. Even so, any caller that reads them before assigning them dereferences null. The new output manager passes a DrxFlaGFADataArray into writeGFA, so the object needs to be usable as soon as it is constructed.

I initialize each field inline rather than in a constructor. That keeps the style of the other data holders I'm changing alongside it: the floor area selection data, the totals list, the level data, and the range data entry. For DrxFloorDataBase I call createInstance() and fall back to new DrxFloorDataBase() with ??. Probably a factory can return null, and this gives a non-null object either way. mData gets a plain new DrxStringArray(). Dispose still needs a look, because the objects it would release are now always present. A test should check that a freshly constructed instance has all seven fields non-null and that mData is empty.